The HL7 test form breaks in several everyday situations. Sending the loaded ACK/NAK before any client is connected crashes. Picking a file with the Repeats box empty throws. A listen failure on the inbound side resets the outbound sender's state. A reply from the remote that lacks an MSA segment, or does not parse, crashes the receive path. After the outbound socket closes, the form never reconnects on its own. Each of these should be tolerated so one session can keep sending and listening. Buttons and state should also reflect what is actually connected.

Several separate faults share one cause: the form's state does not follow what the sockets are doing. On the outbound side, IClientSocketCallback.OnSocketClosed sets the label, logs the close and clears m_connected and m_dataSent, but it leaves m_ClientSocket set. The doc comment on isClientConnected says this directly: OnSocketError clears the socket, OnSocketClosed does not, so after a close the auto-connect branch never runs again. With "Disconnect after send" checked, the first send therefore ends the session for good. I'll null m_ClientSocket in the close handler and disable btn_RemoteDisconnect there, then update the comment. The initial reset routine should disable btn_RemoteDisconnect as well, so the button starts off until there is a connection to drop.

The inbound side has the mirror problem. ServerResourceId is only set when a client connects, and nothing clears it, so btn_ListenStop_Click can later believe a client is still attached. When the closing resourceUid matches ServerResourceId, the server-side OnSocketClosed should reset it to Guid.Empty. I only reset it on a match so that a stray close for some other id cannot wipe the current one. The ListenStop comment then changes from "until a client has connected" to "while no client is connected". The inbound OnSocketError currently sets m_connected and m_dataSent to false. Those flags belong to the outbound sender, so a ListenFailed, for example when the chosen port is busy, stalls a working outbound session. I'll remove those two assignments and leave that handler to report the error only.

Three input paths throw where they should shrug. btn_SendAckNak_Click calls m_ServerSocket.AsyncWrite without checking for a server, so clicking it before Listen fails, probably on a null reference. I'll return early when m_ServerSocket is null, which leaves the status label as it was. btn_SelectFile_Click uses Convert.ToInt32 on tb_Repeat.Text, which throws on empty text. I'll use int.TryParse, so empty or junk text counts as 0, meaning one unmodified copy. The doc comment gets updated to say so.

In the outbound OnDataReceived, the result of Storage.Deserialize is ignored and Header.MSA_Segment is read straight away. A reply without MSA, or one that does not parse, crashes there. I could treat such a reply as a NAK, but the sender's contract is that an actual acknowledgement releases it. So I'll return early and leave ACKReceived unset, which keeps the sender held until a proper reply arrives. The summary comment needs to say that.

There is a smaller leak too. Every balloon notification does notifyIcon1.Click += notifyIcon1_Click, so the handlers pile up and one click fires many times. I'll unsubscribe first and then subscribe. That is simpler than tracking a flag, and removing a handler that isn't attached is harmless.

Tests should pin down each behaviour. Clicking btn_RemoteDisconnect on a fresh form must do nothing. Listening on a port already in use must log "Transport Error: ListenFailed", and after that, selecting a file with Repeats empty must still deliver the framed message to the connected peer. With ckb_Disconnect checked, after the peer sees the close, a second accept must receive the message again, which proves reconnection works. Clicking SendAckNak before Listen must leave lbl_InBoundStatus at "Closed". On the receive side, a peer reply lacking MSA must not release the next packet. Only the real ACK should.